Callers holding a NavigationParameters cannot iterate over it. It exposes its keys and a count, but it cannot be enumerated as key/value pairs. That blocks enumerating, copying or passing the entries on without a separate lookup per key. It should support normal enumeration of its entries.

Today NavigationParameters wraps a private IDictionary<string, object>, _internalParameters. It exposes ContainsKey, Count and Keys, and presumably an indexer or getter, but it does not implement any enumerable interface. Code that wants every pair has to walk Keys and look each one up, and it cannot use foreach, LINQ or collection-initializer-style consumers. Some of the new assistant code probably hands parameters around and would benefit, though I still need to check which callers rely on this.

The simplest fix is to implement IEnumerable<KeyValuePair<string, object>> by forwarding to the internal dictionary's enumerator, plus the non-generic IEnumerable through an explicit implementation. That needs a using for System.Collections. I don't expose the dictionary itself, because that would let callers mutate the parameters from outside. The enumeration order is whatever the dictionary yields, so callers shouldn't depend on it. A test should add a few parameters and assert that enumeration yields exactly those pairs, and that an empty instance yields nothing.